Smart render gives broken results for sources that are not H.264 with AAC. The re-encoded head and tail of a cut, or a section that lies inside a single GOP, always come out as H.264 with ffmpeg's default audio. Joining them to the stream-copied body then mixes codecs, so a HEVC/MP3 clip ends up mismatched or fails to decode. The cut file should keep the source's own video and audio codecs throughout. Two smaller problems should also be fixed. The slow keyframe fallback finds nothing on current ffprobe. A failed ffmpeg step leaves its half-written part file behind in the temp folder.

Today every re-encoding call in the smart render path passes "-c:v libx264" and no audio codec. This covers the whole-section case, the head, and the tail. The body is a plain "-c copy", so it keeps whatever the source has. For an H.264/AAC source into mp4 the two sides happen to agree. For HEVC, or for MP3 or Opus audio, the head and tail come out in different codecs from the body. The join by stream copy then yields a file whose codec changes mid-stream, or one that will not decode cleanly. The profile-args comment already says the aim is for head and tail to carry the same stream parameters as the copied body, and the codec is the first such parameter.

My plan is to take the codec names from the metadata already probed and pass them straight to -c:v and -c:a. I find the first video stream and the first audio stream. ffmpeg maps a codec name to its default encoder: h264 to libx264, hevc to libx265, and mp3 presumably to libmp3lame. That saves me from keeping my own table of encoders. The exception is opus, whose default encoder is the experimental native one, so for opus I name libopus explicitly. The codec name goes into a command string, so I only use it when IsPlainToken accepts it. Otherwise video falls back to libx264 and audio gets no -c:a at all. When there is no video stream the fallback is libx264 too, and profileArgs stays empty as before. When there is no audio stream the audio parameter is simply empty.

I also need to look at BuildProfileArgs. Its summary assumes libx264, so it needs rewording to speak of codec options in general. I should check whether the profile, level and pixel-format options it produces also suit libx265. The -fps_mode cfr handling for VFR sources is unaffected.

The keyframe fallback asks ffprobe for frame=key_frame,pkt_pts_time. A row counts only when its second field parses. Recent ffprobe probably no longer prints pkt_pts_time, so no row parses and the fallback collects nothing. Switching the field to pts_time fixes that, and the comment above it needs the same edit.

For cleanup, every part is added to partFiles only after RunProcessAsync returns. If ffmpeg fails partway, presumably by throwing, the file it already created is never tracked, and the finally block cannot delete it. I will add each path before running the process. This applies to whole, head, body and tail parts, to the copy-only whole part, and to the crop-render loop. In the crop loop the progress report still uses partFiles.Count after the run, so it reports the same fraction as before. The section loop in the caller has the same ordering problem around ExecuteSmartRenderAsync and gets the same reorder. Its comment should say that a failed section's own part is removed too. Deleting a path that was never written should be harmless, but I want to confirm the finally block tolerates a missing file.

For tests, I will add a HEVC clip with an MP3 tone, built with fixed keyframes and no B-frames like the existing H.264 clip. The smart-render theory should run on it with a range that produces a head, a copied body and a tail. The test should pin three things for every clip. The output's stream codec names must equal the input's, in order. The duration must stay within tolerance. The output must decode end to end under ffmpeg -xerror with no error, which catches a join of mismatched streams.